The grain lead-in code hardcodes a 20-sample crossfade length in several places. Other tuning values across the core (sampling rate, harmonic counts, analysis cutoff) are also scattered literals. That makes them easy to change inconsistently. The crossfade length should be defined once and shared, with behaviour unchanged.

Right now the lead-in before each grain is built by taking the 20 samples just before Grain.StartIndex. They are stretched to Math.Round(pitch * 20, AwayFromZero) samples through WritePitchAdjusted, and the result fills crossFadeInPortion. The literal 20 appears three times in that step: the offset back from StartIndex, the source length, and the pitch-scaled output count. If someone edits one and not the others, the offset and the length stop matching. Then the lead-in either reads the wrong region or crosses into the grain itself.

I'm moving this to the shared Constants class, as the rest of the core is doing for 44100, 14 and 2500. All three uses will read from one crossfade-sample constant, and its value stays 20. The comment says StartIndex must be at least that many samples. That requirement doesn't change, but it now follows the constant. Whatever produces grain start positions probably needs a look to confirm it keeps that margin. A test should check that, for a few pitch values, the exported lead-in length and the source window match what the old literal gave.